The contract lookup code uses local variable names that say nothing about what they hold. The copy-link lookup keeps its query in `ContractDetailss`, which is one letter away from the `ContractDetails` result. The title search builds its cleaned text in `replace3` and its second condition in `searchExpression1`. This makes the code slow to read and easy to misread. I want these locals, and similar ones across the contract manager code, to have names that describe their contents. What each method queries, filters and returns must not change.

In the copy-link lookup, the method builds a filter on `CopyLinkId` and wraps it in a `TableQuery<ContractsEntity>`. That query sits in a variable called `ContractDetailss`, and the next line assigns the first match to `ContractDetails`. The two names differ by one trailing "s", and the query looks like a typo of the entity. I will call it `copyLinkQuery`, since the query exists only to find the row that shares the copy link id.

The title search is harder to read. `searchStr` goes through several regex and string replacements, and each result is written back into `replace3`. The name gives no hint that this is the cleaned form of the search text. That variable then feeds `searchExpression1`, which is ORed with `searchExpression` into `combinedFilter`. The comment says the raw title and the cleaned title are ORed, but the names do not show which condition is which. I will rename them `cleanedSearchStr` and `cleanedSearchExpression`. That pairs them with `searchStr` and `searchExpression` and makes the raw-versus-cleaned split obvious from the names alone.

This is a naming change only. Every call, argument order and operator stays as it is. That includes the regex patterns, the quote escaping, the `Trim()` and the `TableOperators.Or` combination. Any change to what those patterns match would change query results, and that belongs in its own piece of work, not this one. The new names must not collide with other locals in the same method. `searchStr` and `searchExpression` already exist, so I need to confirm nothing else in the method is already called `cleanedSearchStr`, `cleanedSearchExpression` or `copyLinkQuery`. The comments above these statements describe behaviour, not variable names, so they stay accurate. The same kind of cleanup applies in the other contract manager files: date-range `temp` becomes `startDate` and `endDate`, `result1` becomes `cachedContracts` or `matches`, and `tempf` becomes `renewalTerm`. Those are renames in the same spirit. Any other files touched in the same pass still need a look for leftover references to the old names.

Because behaviour must stay identical, tests should check outputs, not names. A lookup by copy link id should return the same entity as before, or null when no row matches. A title search should produce the same filter string as before for a plain title. It should also match for a title containing double quotes, where the cleaned condition carries backslash-escaped quotes, and for one with leading or trailing spaces. When cleaning leaves the title unchanged, both conditions should be identical. A clean build confirms no reference to a removed name remains.